Every model class that owns a metadata child collection identifies it with its own collection index: `CustomStaticRecordAttributeValueChildren_Metadata` here, `JavaScriptMetadata` on JavaScript, an opaque `_398` on query order items, and so on. Code that just means "the metadata children" cannot address them uniformly, and the odd names are hard to read. All of these should identify their metadata collection with one shared index. `CustomStaticRecordAttributeValue` should also declare the cached property lists it uses and name its plugin-API interface types without ambiguity. Load, save, merge and property-grid behaviour must stay exactly the same.

Today `CustomStaticRecordAttributeValue` keys its metadata sequence on `CollectionIndex.CustomStaticRecordAttributeValueChildren_Metadata`. It does so in seven places: the `MetadataCollectionMetadata` constructor, the merge that calls `Match.SkipProperty`, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, and the `ChildrenWrapperPropertyDescriptor` built in the specific-properties getter. `InnerLoadChildren` also passes this index to `loader.LoadChildren`. Sibling classes do the same with their own one-off names, such as `JavaScriptMetadata`, `_398` and a local `MetadataCollectionIndex` on `Assignment`. The collection plays the same role everywhere, but the index differs per class. So anything keyed by collection index has to know each class's private spelling.

I want every metadata collection to use the shared `CollectionIndex.Metadata`. That matches the direction the other files take. The index is compared per object in these overrides (`collectionIndex == ...` followed by a fallback to `base`), so two classes sharing one index value should not clash. Still, I need to check that no base class of `AbstractStaticRecordAttributeValue` already handles `CollectionIndex.Metadata` for something else. If one did, this override would now hide it. I also need to check whether the old enum members are read anywhere else, for example by serializers or lookup tables. If they are, those users have to move to `CollectionIndex.Metadata` too, or the old members stay for now. I'd rather change the value passed than add a mapping layer from old indices to the new one. A mapping would keep the inconsistency alive and spread it.

Each use of the index has to change together. If any one is missed, behaviour splits. For example, if `InitializeCollectionDuringLoad` checked the old index while `loader.LoadChildren` passed the new one, the metadata sequence would never be initialised, and its read-only/empty assertion would be skipped. If `TryGetChildCollection` still answered only the old index, `_metadata` would become unreachable through the new one. The merge path has the same risk. `SkipProperty` must receive the same index the collection metadata carries, or the `MergeOrderWith` step and its `ChildMoved` update would run or be skipped wrongly.

The specific-properties getter assigns and returns `specificProperties`. This class should declare its own static `specificProperties`, `inheritedProperties` and `propertyCollection` lists, as the other classes in this change are now doing. They are probably supplied by another partial part today, so I need to make sure declaring them here does not clash with an existing declaration.

Some names are ambiguous inside `namespace ServiceStudio.Model`. The bare names `IStaticRecordAttributeValue`, `ICustomEntityAttribute` and `CustomObjectDescriptor` could resolve to model-side types instead of the plugin-API ones. So I'll write them out in full from `global::ServiceStudio.PluginAPI...`, both in the interface list and on the explicit implementations of `Attribute`, `Value` and `GetCustomObjectDescriptor`. The `Actions` alias appears unused in this file, so I'll drop it, after confirming nothing relies on it.

For tests, I'd load and re-save a module containing static record attribute values that carry metadata, and assert the metadata children round-trip unchanged. A merge test should check that reordered metadata on the foreign side still triggers `MergeOrderWith` and raises one `ChildMoved` update. I'd assert that `AcceptsKindInCollection(CollectionIndex.Metadata, ...)` accepts metadata kinds and rejects others. `ChildCollectionIsEmpty` should report correctly for empty and non-empty metadata. Finally, the property grid should still list the Attribute property and a "Metadata" children wrapper.